The daily-task test that checks the park-color task can fail at random. The cars it parks leave their sub type at the default, so on days that also have a sub-type task, that task moves too. The test should check only the color task's progress.

The test gets the DailyTaskParkColor of the day and visits the service with a DailyTasksVisitorCarParked. It parks one car of a different color and expects Progress to stay 0, then parks one of the matching color and expects 1. Each CarData sets only CarColor, so SubType keeps its default value. If the random daily set also holds a DailyTaskParkSubType for that default, the same visit also counts toward it. That can break other checks later in the test, or how the tasks interact. The outcome then depends on which tasks were drawn.

I will not force a fixed task set, because the test reads whatever service.Tasks holds. Instead I choose a sub type that no task of the day asks for: Bus, unless some DailyTaskParkSubType wants Bus, and then Truck. I give both parked cars that sub type. This is probably only enough if a day never has sub-type tasks for both Bus and Truck at once, and I still need to check that. The color assertions stay as they are.